In SetPresentationTime, the local multiplier used to turn a TimeSpan into the EGL presentation timestamp is called ticksPerSec. That name is wrong and does not match what the value means or what the comment beside it says. The name should state the real unit, so nobody starts distrusting the nanosecond math.

SetPresentationTime takes a TimeSpan and multiplies its Ticks by a local constant of 1,000,000. It then divides by TimeSpan.TicksPerMillisecond and passes the result to EGLExt.EglPresentationTimeANDROID in nanoseconds. Dividing ticks by ticks-per-millisecond gives milliseconds, and multiplying by 1,000,000 turns milliseconds into nanoseconds. So the constant is nanoseconds per millisecond. Calling it ticksPerSec is just wrong, because a tick is 100 ns and a second is 10,000,000 ticks. The comment's example of ticks times 100 agrees with the math but not with the name. I'm renaming it to nanosecondsPerMillisecond and leaving the value and the expression alone, so the timestamp is unchanged.

I considered replacing the expression with time.Ticks * 100, which is what the comment describes. I'm not doing that here, because it changes the form of the code, and a name-only change keeps the behavior clearly the same. This fits the other naming cleanups being made alongside it: _colorHandle becomes _samplerHandle and g_texture becomes textureId. A test, if anyone writes one, would check that one second still produces 1,000,000,000 ns.